This page has small naming and clutter issues. One alert callback keeps its result in a variable oddly named `response3`. `RequestTokenAsync` stores the result of `GeneraToken` in a temporary only to return it on the next line. Tidy both so the code reads cleanly, with no change in behaviour.

Inside the `Device.BeginInvokeOnMainThread` lambda, the result of `DisplayAlert` goes into `response3`. If it is true, the code calls `SessionManager.H()` and then `PopToRootAsync`. The trailing "3" suggests siblings that are not in that scope, so I am renaming it to `response`. The lambda has its own scope, so that name only needs to be free there and in the enclosing method. I still need to check that the enclosing method does not declare a `response` local that the lambda could see, because that would be a compile error. `RequestTokenAsync` logs a string and then awaits `GeneraToken` into a local before returning it. Returning the awaited call directly is equivalent.

I am keeping the `async`/`await` in `RequestTokenAsync` rather than returning the task directly. That keeps the method shape and exception behaviour as they are. The same inline-the-temporary cleanup is going into the `OnPlatform` font helper and the `OnIdiom` content setup elsewhere. No test should change. A build, plus a quick check that the logout alert still pops to root, is enough.